The index rebuild maintenance turns off automatic statistics updates on every table it rebuilds. Over time this leaves query statistics stale and plans degrade. Rebuilt indexes should keep automatic statistics updates enabled, while the fill factor and tempdb sorting stay unchanged.

For each item in the list, the loop builds dynamic SQL that runs ALTER INDEX ALL ... REBUILD. The quoted database name is passed in @database, and the table name is split with PARSENAME and quoted with QUOTENAME. The options are FILLFACTOR = 80, SORT_IN_TEMPDB = ON and STATISTICS_NORECOMPUTE = ON. That last option is the problem. Setting it to ON tells SQL Server not to recompute statistics automatically for the rebuilt indexes, and the setting persists on the index. So one maintenance pass silently disables auto-update stats until someone rebuilds again with it off.

The smallest fix is to set STATISTICS_NORECOMPUTE = OFF. I could drop the option instead, but an explicit OFF resets indexes that earlier runs left flagged and states the intent. The comment above says automatic updates are turned off, so it also needs rewording. A test should check that after a rebuild sys.stats.no_recompute is 0 for the table's index statistics, even when it was 1 beforehand.